TelretiaOnlineProc keeps several alias properties that all return the same few pages. The news, contact, backup and terms links each go by two or three names, so it is unclear which one is meant, and the dummy-data home setup in the Gui namespace still reads the short aliases. We want the aliases gone, with one name per page. Every caller, this home setup included, should use the real news, support, bridge and legal values, and the town's menu must keep opening the same pages. The setup also has to keep building against the current names of the shared proxies and GameDataHolder.

Right now the Gui home setup fills `home.urlDict` from `TelretiaOnlineProc.INFO`, `INQUERY`, `BACKUP` and `TERMS`. Each one is a one-line getter. `INFO` returns `URL_HOWTO_NEWS`. `INQUERY` returns `URL_HOWTO_CONTACT`, which returns `supportUrl`. `BACKUP` returns `BRIDGE_URL`, and `TERMS` returns `legalUrl`. The same class also has `URL_TERMS`, `termofserviceUrl`, `inquiryUrl`, `URL_BACKUP`, `Url` and more that point at the same values, so the duplication comes from the aliases and not from the pages. I am deleting those aliases from TelretiaOnlineProc, so this file has to read the underlying fields directly: `URL_HOWTO_NEWS`, `supportUrl`, `BRIDGE_URL` and `legalUrl`.

I could keep one alias per page, such as the `URL_HOWTO_*` family, but that still leaves two names for each value. CityMain builds the same dictionary and is switching to the underlying fields as well, so both places end up reading identical sources. The behaviour does not change. Each alias was a pure pass-through with no caching or fallback, so every button resolves to the same string as before. That includes the news entry, which stays empty until the server names a page, because `URL_HOWTO_NEWS` is still initialised to `string.Empty`. The help, credit, copyright and recommend entries are literals and I leave them alone.

The same file also breaks on member names. The proxy assignments now go to `DummyData` on ShareDefenseDB, SharePlayerDB, ShareMessageBox, SharePvp and ShareRaid, and to `shareDummyData` on ShareFactoryDB, while the others keep `dummyData`. `GameDataHolder.instance` becomes `Instance`. GUI_WORK makes the same proxy edits, which suggests those members are being renamed together. I still need to check ShareRaid, ShareHome, ShareShop and GameDataHolder myself, because GUI_WORK does not touch them. The comment in this file still matters: every proxy must get the dummy data before `setupHome` runs, so I keep the order of the assignments exactly as it is.

Beyond this file, I need to search for any remaining uses of the deleted aliases, such as `URL_TERMS`, `StoreUrl`, `UserName`, `isOnline` and `Url`. A test should open the dummy home and check that each `HomeButtonType` key in `urlDict` maps to the same string as the matching TelretiaOnlineProc field. It should also check that `information` is empty before the server sets a news page, and that every proxy has its dummy data set before the home is built.